The console driver that plays scripted sessions has three problems. A "tap" naming an object that is not active in the scene gives no clear failure, so a script can go on as if the tap worked. The screen dump still prints a leftover DEBUG line about player position on every screen. Multi-line labels spill their later lines to the left margin, where they look like separate entries. Taps on missing objects should fail loudly, and the dump should be clean and readable.

Today the "tap" command passes whatever the `Find(rest)` helper returns straight to `Tap`. I still need to check what that helper does for a missing or inactive name: whether it returns null, finds hidden objects, or fails in a way that is hard to read. A script should only be able to tap what a player could reach. So I'll look the object up with `GameObject.Find`, which only returns active objects, and throw an `ArgumentException` that says "no active object named" plus the name. This stays local to "tap" and leaves `Find` alone, since other commands probably rely on it as it is. A test should check that tapping an inactive or unknown name raises that message, and that tapping a visible object still works.

In `PrintScreen`, the DEBUG line about `PlayerController` position, movement and `Game.Instance.State` is leftover diagnostics that clutters every transcript, so I'm dropping it. Each item is printed with a three-space indent, but a newline inside a `Screen()` string, a `TextMesh`, or a UI `Text` starts its next line at column zero. I'll replace each newline with a newline plus a deeper indent so the extra lines stay under their entry. Any expected transcripts that contain multi-line text will need updating.